The coordinate formatter reads its number formats through accessors with meaningless names, `Strings.cxq()` and `Strings.cxr()`. So nobody can tell from the code which format is used for which magnitude. The formatter should say plainly what each format is, and its output should stay exactly as it is.

The formatter has three branches. Values under 1 in magnitude, zero included, get `prec` zero-padded decimals, and then trailing zeros and a bare point are trimmed. If the integer digit count exceeds `prec`, it uses a second format string. Otherwise it appends one optional '#' decimal per digit left over, up to `prec` significant digits. The first and third branches append padding to what `cxq()` returns, so it is probably the leading part of a custom numeric format. The `intDigits > prec` branch probably switches to scientific notation. The opaque names hide this, which is why I want names like `NumberFormatPrefix` and `ScientificFormat`. Nearby code is already moving the same way, for example `MessageBoxes.btf` becoming `ShowInfo`.

I'll rename only the accessors and keep the formatting logic untouched, including the Log10 guard that zero relies on. The accessor definitions and every other caller need the same rename; a search should find them. A test should pin the output for zero, a fraction, a mid-range value such as 30, and a value with more integer digits than `prec`. Each should match what the formatter produces today.